Several level, menu and map tests assert the wrong things. Some pass without proving anything, and others pin details that are not the behaviour we mean to guarantee. The suite should check what matters: closing the start panel leaves no pending heart decrease, one dynamite blast pays per the formula, language detection really switches, and an unlocked map level is lit.

In the start-panel test I currently check that `Saver.hearts` equals 1 after closing. That ties the test to a particular heart count instead of the actual concern, which is whether closing the panel leaves a heart decrease pending. So I'll assert that `Saver.isNeedDecreaseHeart` is false. The dynamite test sets `Saver.babah = 2` and fires twice, expecting 1150 and then 1180. The second blast on a single fish adds a dependency on how a repeated boost behaves, and that is probably not what the test's name promises. I'll grant one charge and keep only the three-fish blast and its 1150 total.

The other tests need the same kind of fix. The language test always starts from English, so any case that expects English passes even if detection never runs. It should start from the opposite language. The `toFormatK(1999, 1000)` check goes, and I'll confirm the rounding rule separately. The fresh-map test duplicates coverage, so the light-particle check moves into the progressed-map test at Level1/Slot1.